The uplink AGC configuration command is built with the machine's current culture. On hosts with a comma decimal separator, the EIPMax and EIPMin values can come out with commas, which corrupts the comma-separated SCPI arguments. The command text must be identical on every host.

The method builds "RF:AGC:UL{0}:CONF {1},{2},({3}),({4})" with string.Format and no format provider, so cellId, EIPMax and EIPMin are formatted with the current culture. If EIPMax or EIPMin are floating-point values, a German or French locale writes them as, for example, "-10,5". Commas also separate the SCPI arguments, so the instrument would read the wrong parameters. The two arrays go in through Utils.ArrayToString and Utils.DoubleToString, which already return strings, so how they handle culture is inside those helpers. I'll check them separately rather than assume they are fine.

The smallest fix is to pass CultureInfo.InvariantCulture to this string.Format call. I'd rather do that than change the thread culture, which would affect the whole process. That means adding the System.Globalization using. Other SCPI formatting in the project probably has the same problem and needs a look. A test should set the current culture to de-DE, pass fractional EIP limits, and assert that the command sent uses '.' decimals with the argument commas intact.